The parameter of GraphImageBuilder.EnsureAndGetSpecificGraphId that callers pass to say whether an image's texture should be treated as linear is named in a way that misdescribes it. The name suggests "there are no modifiers", but callers actually pass whether the image has no modifiers and is linear, and the overlay and alpha calls pass false outright. Anyone reading or adding a call site is likely to misread what the argument controls. The argument's name should say that it asks for linear handling, and every call site should read that way, with no change in behaviour.

Every call to graphBuilders.GraphImageBuilder.EnsureAndGetSpecificGraphId in this editing code passes a named boolean argument called ifNoModifier. There are two kinds of call site. At the top of each texture-building routine, the main texture image is passed with associatedModifiers.Count == 0 && ifLinear. Inside the per-modifier branches, the overlay images used for blending and the alpha images are passed with a literal false. The result is read back from a result object such as imageResult.textureId, blendTextureResult.textureId or alphaResult.textureId, and the enumerator is drained with yield return.

The name does not match what is passed. The value for the main image is true only when ifLinear holds and there are no modifiers. The modifier textures always get false, whether or not their own modifier list is empty. So the flag really tells the builder whether to treat the texture as linear. "Has no modifier" is only part of the condition the caller checks before deciding that. A reader who sees ifNoModifier: false on an overlay image would reasonably but wrongly conclude the overlay carries modifiers of its own. I want the name to state the intent: linear.

I could flip the meaning, for example to "needs sRGB", or split the flag into two parameters. I'd rather not, because either would change semantics or force edits inside the builder's logic, and the goal is a pure rename. I also considered dropping the named-argument syntax and passing the boolean positionally. That would hide the meaning even more. Since the argument sits between textureImage and the result object, a bare true/false would be unreadable. Keeping it named, now as linear:, is what makes each call site self-explanatory.

Because every call uses named-argument syntax, renaming the parameter in the builder's declaration breaks compilation at any call site still using the old name. That is useful: the compiler finds every caller for me. In this file there are eight such calls, spread across the two texture-building routines and their blend, alpha and second blend branches. The parameter declaration inside GraphImageBuilder and any internal uses of it need the same rename. Any other callers elsewhere in the project probably need it too, and I still need to check for them. If the builder documents the parameter in XML comments, that text should be updated as well. The positional order stays as it is, so the result argument after it is unaffected.

For edge cases, the expression associatedModifiers.Count == 0 && ifLinear must be carried over exactly, not simplified or reordered. With an empty modifier list and ifLinear true, the main texture must still be requested as linear. With any modifier present, it must not be. The overlay and alpha images must keep passing false. I should also check that no caller passed this argument positionally, since a positional call would silently survive the rename. The builder may cache graph ids keyed partly on this flag. If so, the cache must still key on the same boolean value, and a rename alone doesn't alter that.

A test should confirm that the behaviour is unchanged. Build a texture graph for an image with no modifiers and ifLinear true, and check that the builder receives true. Build one for an image with a blend or alpha modifier, and check that the main image and the modifier images all receive false. Comparing the resulting texture ids before and after the rename, and checking that cached graph ids are still reused, would pin down that this is purely a naming change.